When a data folder with no MS1 data is opened through the 4.0 reader, the conversion details only report the general "no MS1 data" error. Users should instead be told that they need to install version 4.1 of the required software to read this data.

The existing test opens a folder whose only content is the "TOF MS" header line. It then checks that the conversion details report "The data floder does not contain any MS1 data!" as the error. That check runs through OpenReader, which probably uses the default run factory. The DacServer40Run path has no coverage of its own for this case, yet that reader likely fails for a different reason: the data needs the 4.1 library. Users then see a misleading message. The test should check that the 4.0 reader's own reason replaces the general message and is not added alongside it.

I build a WatersRemoteReaderService with a factory that creates DacServer40Run and open the same empty folder with Parameters(false, false). I check only the start, "You need to install ", and the end, " version 4.1 to read this data.". The product name in the middle may vary, so I don't pin it down.